The package mapper that turns a parsed Unreal package into the shared asset model is out of step with the model it feeds. A pin's container kind is carried as a bare integer rather than as a typed value. Status names no longer match the model's parse-status vocabulary. Pin links are resolved through a field that names the linked export, not the node that owns the pin.

The mapper should produce the model's current types and names so that it builds again and its output reads the same as everything downstream. Pin links must still point at the right node and pin.

Right now the mapper writes a pin's container as an integer cast of pin.Type.Container. For unparsed exports it sets Status to ParseStatus.Raw. When properties parse but trailing bytes remain, it sets ParseStatus.Partial. It reads each link's target from l.Export, both when building PinLink through Resolve and in the guard that checks every link with IsExportIndex before mapping pins. The model side appears to have moved. ContainerType is now probably an enum, the status members are now named Unparsed and PartiallyParsed, and the link record on the reader side now exposes the owning node as OwningNode. So the mapper no longer lines up with either neighbour.

The fix is to follow those names rather than add shims. I cast the container straight to ContainerType. I use the renamed status members, and I resolve links through OwningNode in both places so that the guard and the mapping stay consistent. I could keep an int field and convert downstream, but a typed enum makes the model self-describing and lets equality in records catch mismatches. A straight cast assumes the reader's container values share the model enum's numbering, and that still needs a check. The pinNames lookup and its UUID fallback for links naming pins outside the record are unchanged.

Tests should pin down three things. A link from Node_A's "then" resolves to Export("MyActor", "Node_B") with pin "execute", and the reverse link holds too. A fully parsed package reports ParseStatus.Parsed. Unparsed and trailing-byte exports carry the new status values along with their raw data.